Order notes that an admin adds without an author get stored with the generic admin avatar text as their author value. The order views then can't reliably tell an authorless note from one with a real author. An authorless note should be stored and shown as having no author, consistently across every view that lists notes.

Right now, when the note author is blank or whitespace, the service writes CommonDefaults.AdminAvatarText into the AdminNoteAttribute generic attribute. The model factories check for different sentinels to decide when to null the displayed Author. One compares against nameof(Order.CustomerOrderComment) and another against HiddenNotesHelper.BULK_COMMENT_MARKER. Neither matches what the service stores, so authorless notes probably show the avatar text as if it were a name. The cause is that there are three unrelated markers for the same idea.

I'll define a single marker in BulkOrderProcessingDefaults, AdminNoteNoAuthorMarker. The service writes it for blank authors, and both factories compare against it. I could change the factories to compare against AdminAvatarText instead, but that text could collide with a real author string. A dedicated plugin constant is clearer and keeps this plugin's meaning out of common code. Real authors are still trimmed and capped at 400 characters.

One factory then no longer needs the Helpers using. Existing notes already stored with the avatar text won't match the new marker, and that still needs a look. Tests should check three things: a blank or whitespace author stores the marker, a real author is stored trimmed, and a note carrying the marker displays a null Author.